The RC docking service does not build as one class today. It is declared in more than one file, and not every declaration allows that. The contract also lists member-list writes (columns, beams, floors, voids, walls and so on) that the service does not yet carry out. Several files also pull in namespaces they do not use, some from libraries the server probably should not depend on. The server should compile, and the missing member lists should be written so the list service can read them back.

W040_RcDocking is declared here as a plain public class implementing IW040_RcDocking. The steel-frame master file declares the same type the same way. Two non-partial declarations of one class in the K_RC_SERVER namespace cannot both compile. The member-list writes the contract still lacks also need a home. I prefer a separate file for them over folding them into this already long one, because they share one docking pattern and sit apart from the property-summary and foundation code. So every declaration of the class has to become partial: this one, the steel-frame one, and the new one. Each repeats the same base type and interface, which is fine as long as they agree.

While I am here I am clearing the using list. WorkDataType, PrintDataType, K_RC_SERVER.Data, the Ctrip service and data namespaces from the CAD client library, Macro, K_RC_SERVER_LIB.Base and the two Utility namespaces look unused in this file. I need to confirm that by building, since a missed type would break compilation. I keep System.Xml.Serialization, System.Collections and K_RC_SERVER.Constant. The note that the writes share no transaction stays true and stays untouched. The build is the first check. Beyond that, a test should pin that a docked member list lands through its own write procedure and reads back through the list read. It should probably also check that rows matching on symbol and floor range are not inserted twice.